The flux-weakening flag assignment in the drive management code assigns fw1 inside both branches of the conditional and then again with the conditional's result. The behaviour is right, but the redundant assignments are confusing to read. Clean this up without changing which value fw1 ends up with.

Today fw1 takes its value from a conditional expression. When dm.Params_Lookup("Additional methods") returns null, it falls back to the useIt field of advancedFeatures.flux_weakening on the MC_DriveManagement cast. Otherwise any nonzero ToInt() of that parameter counts as enabled. Each branch is wrapped in its own "fw1 = ..." assignment, and the whole conditional is assigned to fw1 as well. The result is the same either way, but a reader has to stop and check whether the inner assignments carry some side effect or ordering meaning. They don't. I'll drop the inner assignments so each branch simply yields a bool.

Semantics stay identical, including the null check, the "as" cast (which could still yield null if dm isn't an MC_DriveManagement) and the nonzero rule. So this is purely a readability change. A similar simplification of pfc_used elsewhere, returning the expression directly, follows the same idea. A test should confirm that fw1 follows useIt when the parameter is missing and follows ToInt() != 0 when it is present.